The link-resolution classes that build OData function calls (component links, dynamic component links and binary links) need to keep quoting every parameter value unconditionally, now that the request API expresses that intent differently. Today they still ask for quoting in the old way and depend on a model namespace they no longer need. The wanted result is that they compile against the current request API, still send exactly the same quoted parameters as before, and still produce the same cached function calls. Unquoted IDs or flags would change the request the content service receives.

The component link lookup currently builds an ODataV4ClientFunction named "GetComponentLinkFunctionImport" in the AbstractLink.REGION cache region. It adds eight parameters: the instance's PublicationId, sourcePageId, targetComponentId, excludeComponentTemplateId, linkTagAttributes, linkText, showTextOnFail and addAnchor. Each one is passed with AbstractODataRequest.QuotingMethod.ALWAYS. Only the tag attributes and link text have the encode flag set. The result goes through ExecuteFunc, and the comment says results are cached by function hash.

What I need is for every value to keep being quoted no matter its type. In the current request API that intent is probably expressed by QuotingMethod.FORCE, and ALWAYS has probably either gone away or taken on another meaning. I still need to check the enum and the code that uses it before I rely on that. Either way, the quoting mode should change to FORCE and nothing else in these calls should.

I am not dropping the explicit quoting argument and leaning on a default, and I am not picking a type-dependent mode. Integers such as PublicationId and the ids, and booleans such as showTextOnFail and addAnchor, must still arrive quoted, as they do today. The server-side function imports probably expect that. Because caching keys off the function hash, any change in how values are rendered would also change cache keys for links that were cached before. So the parameter names, the order, the encode flags and the function name all stay as they are.

A few edge cases need care. PublicationId is 0 when the constructor URI was invalid, and that value must still go out quoted rather than be skipped. linkTagAttributes and linkText may be null or empty, and I need to confirm how FORCE renders a null compared with how ALWAYS did. Encoding stays limited to the attribute and text values, so a value containing quotes or spaces is handled as it is now.

The same substitution belongs in the dynamic component link class, which uses FUNCTION_GET_DYNAMIC_COMPONENT_LINK with target page, component and template ids. It also belongs in the binary link class, whose comment states that every value is always quoted. I should search the rest of the project for any remaining use of QuotingMethod.ALWAYS. These link files also import Garletor.Web.Delivery.Service.Model, which they probably no longer use. I will remove that import and confirm each file still builds without it.

For tests, I want to pin down the exact request each link function produces. Every parameter, including the integer ids and the booleans, should be wrapped in quotes. Only the variant id, tag attributes and link text should be encoded. The function hash for a given set of inputs should match what the old quoting produced. An invalid URI, which yields PublicationId 0, should still produce a well-formed quoted request. Alongside that, the TcmUri parsing and printing cases help, because link inputs come from TcmUri values. Tests that depend on a running stub service should probably be kept apart from the pure formatting checks.